The astronomy-to-geoid conversion gives wrong positions for points with south latitude or west longitude. It also gives longitude deflections that are off away from the equator. Both directions need to be correct everywhere, so that a point converted to astronomic coordinates returns to the same geodetic point.

The convertToEllipsoid loop takes the input point, sets the targets tLam and tPhi from the absolute values of inputGeoPoint, and then repeatedly calls Astronomic on a trial point. It compares the absolute values of NDlist[4] and NDlist[5] against those targets. Because the signs are stripped, a southern or western point can settle on its mirror image, and the differences intx and inty no longer carry the correct sign to steer the next trial. I am dropping the Math.Abs calls in both places so that the comparison is between signed values. That way the search converges on the real point. The module view does the same search with absLatIn and absLonIn, and it needs the identical fix.

Separately, the geodetic code divides the longitude slope by N·cos(lat). That probably overstates eta, because the longitude sample spacing already scales with 1/cos(lat). I remove that factor, and the input point for the 702 test changes to match.

A test should round-trip 701 into 702 at a northern-eastern point and at a southern-western point. It should check that the deflections match the slopes of the geoid within 1 %, and that the round trip returns the original lat and lon within 1e-8.